The project does not build. The check that labels a pier's superstructure as a hollow slab ("空心板") refers to a beam-type value that does not exist. Shanghai and transport hollow slabs should both be reported as "空心板", and the Shanghai type should have a clear name.

When a span's beam is found, the code compares lmB.beamType against BeamBase.BeamType.KXB or JTKXB to decide whether to return "空心板". The BeamType enum has no KXB member. Its first member is SHKXB, paired with "上海空心板" at index 0 of BeamString, so this comparison cannot compile. I could add a KXB alias, but that would give one beam two names. Instead I rename SHKXB to the more readable ShangHaiKXB and point this check at it. The member keeps its position, so the (int) mapping into BeamString and GetStruct's fallback stay consistent. That fallback and its doc comment need the new name too, and any other uses of SHKXB elsewhere still need a look.

While I'm in this file, the explicit <string> on Array2.Resize is redundant because the type is inferred from st, so I drop it. A test should check that "上海空心板" and "交通空心板" both yield "空心板", that other types such as "T梁" do not, and that unknown or null text passed to GetStruct still falls back to ShangHaiKXB.